This helper file no longer builds against the updated geometry and engine libraries. Picked points and the screen-center value now come back as `V3d`, and the system-variable accessor it uses has moved. It must compile again and keep converting those points into AutoCAD `Point3d` values.

The file reads the screen center through `Exp.SystemVariables.屏幕中心点`. That property now returns `ValneBex.GisBase.V3d`, and `PickPoint` returns `V3d` too. `ToPoint3d_cad` only extends `Point3d2`, so those results can no longer be converted. The `WK = SkyClassWk` alias is unused here, and probably points at something that is going away. The cause is the wider migration: `Points` becomes `ps`, GeoAPI interfaces become NetTopologySuite concrete types, and `ListCounter` becomes `CommonHelper`.

I retarget `ToPoint3d_cad` to `V3d` instead of adding a second overload, because `V3d` is what the engine now hands out. `Point3d2` still appears elsewhere, for example in the `ClipByBox` box points, so any caller that still passes a `Point3d2` to this extension needs a look. I also switch the accessor to `Exp.sv` and drop the alias. A test should confirm that x, y and z carry over one to one. For the screen center, z is the view height rather than a real coordinate.